The generated service client for the mobile module stores the delegate behind each async "Completed" event in private fields with meaningless names such as bp, bq, br, bs, v, w and aa. When debugging why a LlistaPrimers2, LlistaSegons2, Open or Close callback did or didn't fire, you can't tell which field belongs to which event without tracing through the partial class. Each backing field should have a name that states which operation's completion handler it holds. Behaviour must not change: the same handlers must fire with the same event arguments.

Each completion callback in ServiceClient follows the same shape. OnLlistaPrimers2Completed, OnLlistaSegons2Completed, OnOpenCompleted and OnCloseCompleted check whether a private delegate field is non-null. If it is, they cast the state to InvokeAsyncCompletedEventArgs and invoke that field with the matching event args type: a result-carrying args class for the two list operations, plain AsyncCompletedEventArgs for open and close. The fields they read are bp, bq, br and bs. Only the field type in the declaration ties a field to its event, so anyone reading a callback has to jump to the declaration to check the pairing. The same holds for the other list operations in the sibling partial files, which use v, w, x, y, z, aa and so on.

I'll name every field after the operation it serves, plus a "CompletedHandler" suffix, such as llistaPrimers2CompletedHandler, openCompletedHandler and closeCompletedHandler. I could add a comment next to each opaque field or change the events to auto-implemented field-like events. Comments drift and still leave the call sites cryptic. Changing the event form touches the public surface and the add/remove logic, which is more than this needs. A straight rename keeps the public events, the null check, the cast and the argument construction exactly as they are.

The fields are private, but ServiceClient is split across several partial files, so a rename has to be applied everywhere at once or the build breaks. That means the declarations file, the event accessors that combine and remove delegates (which still need a look for every field), and every On…Completed method in each partial file. I'll also check that nothing reaches these fields by name through reflection, though that is unlikely for private members. Every new name has to match its declared EventHandler type so that LlistaSegons2 is not accidentally wired to the LlistaPrimers2 field. The pattern is regular enough that I'll derive each name mechanically from the event-args type.

No logic changes, so the build is the main check. A behavioural test is still worth having. Subscribe to LlistaPrimers2Completed and OpenCompleted, drive a completion, and assert that the handler receives args whose Error, Cancelled and UserState match what was posted. Then complete an operation with no handler attached and assert that nothing throws. This pins down that each renamed field is still the one its event writes to.